The typewriter text effect's OnGUI code, which reveals one more character per pass with a block cursor, writes its counter steps as (countJoys)-- and (countJoys)++. The extra parentheses read oddly and distract. I want the code to read plainly with behaviour unchanged, in line with the tidy-ups in related scripts.

Right now the OnGUI body clamps countJoys when it reaches advice.Length and steps it back by one. It then rebuilds displayText by appending advice characters while CharIndex is below countJoys, adds the "█" cursor, and steps countJoys up by one before drawing the label. The increment and decrement are wrapped in parentheses that add nothing, because they are standalone statements on a plain variable. The same kind of noise is being cleared from AnimateMap's nested stage checks and from Buttons' redundant float casts, so this is part of one readability pass.

I only drop the parentheses. Each statement's value is discarded, so prefix versus postfix would not matter either way, and I keep postfix to stay minimal. I leave the clamp logic, the label Rect and the markup alone. No test should change. Text reveal should behave the same at the boundary: once countJoys reaches advice.Length, it is stepped back and then forward again, so the advice text stays shown without its last character, with the cursor after it.